When a test moves to a section and the scene never arrives, or the section manager never stops executing, the test helper waits forever. The test run hangs instead of failing. The wait should be bounded, and on failure it should report the current scene and the executing state.

Right now the helper calls moveSection and then hands Play.until a condition: the current scene equals the target and SectionManager's isExecuting is false. If a section move stalls, that wait probably never returns, and the whole suite hangs without saying which test or which state caused it. I'll replace it with a bounded loop that advances Program.frames(1) at most 3000 times and stops early once the condition holds. After the loop I'll Assert.True the same condition, with a message naming Play.scene() and isExecuting, so a timeout shows up as a readable failure. I'm not changing Play.until itself because other callers may rely on its current behaviour, and that still needs a look.

Alongside this, the Play setup now clears ResourceManagerExtension's kept handles after the singleton reset. The game's Reset drops the packs, so stale handles there could be one thing that stalls a later section move. A test should check that a move to a reachable scene passes, and that an unreachable one fails with the message rather than hanging.